Text placed from the note definitions shows "&#34;" wherever the source has a double quote. When a category code, name or description, a note, or a callout carries "&quot;", the loader turns the other entities (&amp;, &lt;, &gt;, &apos;) back into plain characters but turns "&quot;" into "&#34;". Users then see that entity in combo boxes and in the placed bubble and note text, and filters compare against it. Any text that came in with "&quot;" should end up with a plain " character, the same way the other entities already become plain characters.

Right now every row built for NORVERIO_DATA runs the same Replace chain on CAT_CODE, CAT_NAME, CAT_DESC and the joined NOTE. CALLOUT_TEXT in CALLOUT_DATA gets the same chain. The chain maps &amp;, &lt;, &gt; and &apos; to their characters, but it maps &quot; to "&#34;". The comment above it says so. That swaps one entity for another instead of decoding it. Nothing later seems to turn "&#34;" into a quote, so the entity ends up in the DataTable and everything that reads it gets the entity. That probably covers the combo entries, the filters and the placed text, though the readers still need a look.

The fix is to make the &quot; step produce the quote character itself, written as "\"" in C#. I'm keeping the hand-written chain rather than switching to WebUtility.HtmlDecode, and rather than pulling it into a shared helper, even though a helper is tempting because the chain repeats so often. HtmlDecode would also decode numeric and named entities the chain leaves alone today. That is a wider change in behaviour than this fix calls for. Keeping the chain means the only output that changes is the one for &quot;. The comment that describes the old &#34; result has to go, because it would become false. The comment about &amp; being replaced first still holds.

Edge cases. Because &amp; is handled first, "&amp;quot;" will now decode twice and become a plain quote, just as "&amp;lt;" already becomes "<". The order of the chain stays the same, so that behaviour doesn't change. Text that already has a literal "&#34;" is not touched, because no step matches it. A quote character inside the DataTable cell is harmless in itself. Whatever writes the text into the drawing or a filter expression may still need checking for how it handles quotes.

The same chain sits in several sibling loaders, and they all need the same edit or the result will depend on which path loads the data. In two of them the NOTE line calls ToString().Replace(...) and throws the result away, so the note is never decoded at all. Those need the assignment back on NOTE while I'm in there. In this file NOTE is already assigned back after the join with "\n", so only the &quot; mapping changes here.

A test should feed a category whose CODE, NAME and DESCRIPTION contain "&quot;" and check that the resulting columns hold a plain " and no "&#34;". It should do the same for a multi-line NOTE, checking that the "\n" join survives, and for a callout string. It should also confirm that &amp;, &lt;, &gt; and &apos; still decode as before, and that a mixed string decodes every entity in one pass.